In the SPEditor test suite, the steps that open File > Print Preview, copy the rendered page bitmap out of the preview dialog and close it again are written out twice. One copy is in the rectangle-preview assertion and the other is in the background test. Both reach into the dialog's private _bmpPrint field through reflection. If that field, the button name or the dialog count changes, both copies have to be fixed by hand. The preview-capture steps should exist in one place, and the tests should keep checking exactly what they check now.

Right now AssertPreviewShowsOnlyTheRectangle clicks mniFilePreview_Click inside Dialogs and asserts that exactly one dialog appears. It pulls the private _bmpPrint field off the dialog by reflection, copies it into a new Bitmap so the copy outlives the dialog, and presses btnClose. After that it scans every pixel. The background test, which sets cmbKind to index 1 in frmInsertBackgound, repeats that same capture block word for word before it looks for black pixels in the bottom 8 rows. A sibling test file is getting the same treatment for its BinaryFormatter save-and-load steps, so this is part of a wider cleanup.

I'll move the capture into a private static helper that takes the MainWindow and returns the copied bitmap. The dialog-count assertion belongs inside the helper, so every caller still gets the check that only one dialog opened. I considered widening AssertPreviewShowsOnlyTheRectangle so it covers both cases, but its pixel rule is specific to the rectangle, and the background test needs the raw bitmap to run its own check. Returning the bitmap is the cleaner split. The rectangle assertion then only calls the helper and keeps its loops unchanged, and the background test replaces its inline block with one call.

Callers have to get a real copy, not the dialog's own bitmap, because the dialog may dispose its bitmap once it closes. The helper keeps the new Bitmap copy for that reason. The helper doesn't dispose what it returns, and neither did the old inline code. No test behaviour should change: the same dialog count, the same pixel checks, and both tests should pass as before.